The footer-printing routine in the sectional 3D graph result page keeps the current extremum in a local variable called `ex`. That name is terse and easily read as an exception, which makes this method harder to follow. It should read clearly for the next maintainer, and the printed footer must stay exactly as it is.

The method walks `_extremas` in chart order with the index `i`. On a non-annex page it prints one entry, clears the string builder and moves `rect` to the next column before handling the shared entries. It then prints three more entries, each into its own column. The comment explains that on an annex page the displacement chart adds no entry, so only three are read and the fourth column stays empty. Every step goes through the same local, `ex`. In C# that abbreviation is commonly used for exceptions, so at a glance the method looks like it deals with errors rather than `LineExtrema` values.

I am renaming the local to `extrema`, which matches its type and the `_extremas` field. The repeated blocks invite folding into a loop, but the annex branch changes both how many entries are read and where the column starts. I would rather not risk shifting columns inside a readability change. Nothing else references this local, and behaviour does not change. Existing footer output for annex and non-annex pages should stay identical, and that is the thing any test should confirm.